Submitting an audit fails with an unhandled exception, not a validation message, when two submitted projects share a Puid, including when both have no Puid. The duplicate check in SubmitAuditCommandValidator can throw the same way. A null project list also breaks the change validator. Separately, the check for projects already being changed still counts rows in vw_changing_project that are marked deleted. That can block a submission for no real reason. Submissions should validate normally in all of these cases, and deleted rows should not count as in-progress changes.

Today ProjectChangeValidator builds projectDict with projects.ToDictionary keyed on Puid. Its own comment says this throws when two submitted projects share a Puid, and two empty ones also count. A null Puid key probably throws as well. If cmd.Data.Projects is null, calling ToDictionary on it fails too. I'll return early when projects is null. After that I'll drop entries without a Puid, using the same IsNotNullAndEmpty filter existsIds already applies, and group by Puid, keeping the first submitted project. I could reject duplicates outright here. But duplicate detection belongs to the other validator, and this dictionary is only a lookup for swapping in the submitted version when comparing finish dates. "First wins" is enough for that.

Because Puid-less projects are no longer in the dictionary, the lookup in the removeDuplicated projection needs a guard. The entries there come from subItem and subproject, and they may carry a null Puid. So I'll check p.Puid is not null before ContainsKey, since a null key would throw. The query on vw_changing_project gets "and is_deleted=false" so deleted change records stop counting as in progress. The view probably exposes that column, but I should confirm it does.

SubmitAuditCommandValidator has the same problem: when the result is invalid, ToDictionary over items fails if two items share a Puid. I'll group there too and keep the first. Its comment should say every returned duplicated Puid is in the map. Tests should cover four cases: two projects with the same Puid, two with an empty Puid, a null project list, and a deleted row in vw_changing_project that must no longer flag a change.